Two problems in the task execution model. When a sync context is captured and the context object is null, the action is silently skipped instead of running. Separately, reading a serialized task list leaves the closing Tasks element unconsumed, which breaks the rest of the XML read. Both should just work.

Inside the SendOrPostCallback, the action runs only when o passes the check "o is TData". A null never passes an is-check, so when a sync context is captured and the context object is null, ActionToExecute is never called. The existing comment records this, but I don't want the behaviour. I'll also accept o == null and cast it through to ActionToExecute. If TData is a non-nullable value type, that cast of null would throw, so I need to check what TData can be. I'll rewrite the comment so it matches.

In the XML reader, the loop keeps calling ReadToFollowing("Task"). When it stops, the reader can be sitting on the Tasks end element. The outer ReadEndElement then hits that element and not the one it expects. After the loop, if NodeType is EndElement and Name is "Tasks", I'll consume it. Checking first, rather than always reading it, keeps the empty and self-closing forms working. Tests should cover null-context dispatch through a sync context, and round-trips with zero, one and several tasks.